The CV list page always puts Read and Write CVs on its toolbar, even when the decoder belongs to a project opened from a file and its car has no command station to talk through. The page should read every listed CV from the decoder and write the changed ones back, but offer these actions only when a command station is present, as the engine menu already does for calibration.

Today the page appearing handler adds ToolbarItemReadCvs and ToolbarItemWriteCvs unconditionally. Read and write can only reach a decoder through its car's CommandStation, so a decoder from a file should not be offered either action. I'll create ReadCVsCommand and WriteCVsCommand in the view model constructor only when CurrentObject is a BaseDecoder whose Decoder.Car?.CommandStation is not null. The null check on Car covers a decoder with no car at all. I could keep the commands and disable them through CanExecute, but following the calibration rule means the page simply omits them. The view then adds both toolbar items only when ReadCVsCommand is non-null.

Read walks a ToArray snapshot of ConfigurationVariables, because the reload afterwards rebuilds the list. It awaits Read on plain and SUSI rows and skips any other row type. Write reuses DecoderInternal.WriteChangedConfigurationVariables, the same path the decoders' pages use, so there is no second write routine. Both commands end with ExecuteLoadItemsCommand so the list shows the new values. A test should check that a decoder without a command station gets null commands and no toolbar items, and that with one, a read followed by the reload shows the values read.